The PrenotaOra page's data-template loader classes have meaningless names, ay and az, so their purpose can only be guessed by reading their bodies. The same problem runs through other views in Garvonia.Views, such as About. I want these nested classes to have descriptive names that say which list template each one builds, so the view code is easier to read and maintain. Behaviour must stay exactly the same.

In PrenotaOra there are two private sealed nested classes, ay and az. Each holds parentValues and a root reference to the page and loads one DataTemplate. The summary comment on ay says it builds the step cell, a thin bar over its caption bound to a Step, for the listaSteps layout. The comment on az says it builds the day-part tile (Mattina, Pomeriggio, Sera) for fasceGiorno. The names reveal none of this. I'll rename them StepsTemplate and FasceTemplate, which match the templateSteps/templateFasce locals and the ListaStepsDaVisualizzare/ListaFasceGiorno bindings they serve. StepsTemplate also matches the name I'm giving the equivalent am class in the other view. I'm leaving the Italian word Fasce as it is because that keeps the name consistent with the page's own vocabulary.

The classes are private and nested, so the only references are the two object initializers, caricaSteps and caricaFasce. Those must switch to the new names. The fields and parentValues arrays stay the same. The same renaming applies to the other views (am, k, l), which are separate classes, so there are no collisions. This is purely a rename, so it's enough that the project compiles and the step and day-part lists still render and still filter on tap.